Packets sent to the FIS host from the BIBs screen are sometimes never marked as acknowledged. The host can answer as soon as the XML arrives, and that answer comes in before the packet is in the list of sent packets. Every answered packet should be matched and shown as acknowledged.

Right now the send routine in frmBIBs reads the file, writes the UTF-8 bytes to fisStream and flushes. Only after that does it parse the sequence number and add a FisPacket to fisPackets. The host's reply can be read while the write or flush is still being awaited. If so, the reply looks for a packet that is not yet in the list and does not find it. The fix is to parse the sequence, build the packet and add it to fisPackets before the write. frmTiming's SendToFIS is getting the same reordering, so the two screens stay in step. Its doc comment and the comment about swallowed parse errors need rewording too, because they say a packet is recorded only after a successful send.

The catch for failed parses does not change. The packet is still recorded with sequence -1, and it is still sent. One edge case: if the write or flush fails, the catch calls StopConnection, but the packet is already in the list. I accept that, since the connection is gone anyway. A test should send a prepared message by double click to a host that answers at once, then check that the message ends up marked " - OK".